Printing from a report preview under the test harness does not work: when the catcher presses the preview's print button, the question that the print action raises goes unanswered and the run stalls. Tests that print from the preview, such as the summary print tests, need it to complete.

Right now PrintCatcher's timer handler finds each new preview form, records its ReportDocument as a ReportShot, and, when PrintFromPreview is set, calls PerformClick on Btn_印刷 and then sets DialogResult to Cancel, all inside the same tick. The print click probably asks a question of its own, and the tick that should answer it is the one still busy with the click. So nothing answers, and the preview never closes.

Instead of clicking inline, I'll capture the button and use f.BeginInvoke to post the click to the preview's own message loop. The tick then returns, and a later tick can answer the question. Setting DialogResult to Cancel goes inside the same posted delegate, after the click, so the preview does not close before printing finishes. The non-printing branch still cancels the preview straight away. A test should run the summary buttons with print set to True and confirm that the run finishes and the report is captured.